Right-clicking a node in the console tree gives the context menu for whatever node was already selected, not the node under the pointer. Refreshing network adapters can also leave stale adapter entries behind next to the cleared tree leaves. The LAN connection count is also documented as including USB clients, which is wrong. Menus must target the clicked node, and refreshes must start from an empty list.

The preview mouse handler casts TreeViewMain.SelectedItem and builds the menu from that, so a right-click on an unselected node acts on the old selection. I want the node that raised the event, so I use sender. Because the preview event tunnels down, every ancestor TreeViewItem fires before the clicked one. Each ancestor would then claim the click. I check ItemsControl.ContainerFromElement(item, e.OriginalSource): if the click resolves to a child container of this item, the item skips it and lets that child handle it. The existing step that selects the node first stays, so menu handlers can still read SelectedItem. A test should right-click a nested leaf while its parent is selected and expect the leaf's menu, and no menu from the parent.

When the adapter leaves are cleared on the dispatcher, m_ListNetworkAdapter is left as it is. I clear it in the same dispatched action so the list and the leaves stay in step. The adapter list code elsewhere is also reworked to build a fresh list and swap it in under its lock. Lastly, ConnectionCountGet(null, false) counts only clients that are not on USB, so the comment should call it a LAN count.